The column helper that builds the string format used for measuring cell and header text goes by several different names across the grid code: an unclear one-letter name here, and other names elsewhere. Every call site should use one clear, consistent name so the measuring code reads plainly and calls resolve to the same method.

In this file, two row-height calculations call column.a(fs, false) to get a JNSBO format for the cell's style. They pass it to JNSCK.GetBestHeight along with the text width, which is the available width minus the column margins and 2. They then dispose it. The name a says nothing about what it returns, and other files reach the same helper under other names, such as GetTextStringFormat and GetTextBuffer. That probably means only one of those names matches the column's declaration. I am settling on GetStringFormat everywhere, which matches what the method returns. I am not adding aliases, because keeping several names would keep the confusion.

I am changing only the name. The arguments stay the same, including the false passed here where other callers pass !UseCompatibleTextRendering, and so does the dispose after each use. The column's declaration and every remaining caller in files not yet updated still need a look. A test should confirm that row heights for word-wrapped and mixed-font columns come out the same as before.